There is no test that checks what happens when a custom profile joint or a through dovetail joint is placed between two coplanar panels. The expected behaviour is that the user gets an error saying the shells are coplanar at that edge, with a suggestion to use the Orthogonal Custom Profile joint instead and a note that a default miter joint is used. The two panels should then end up as one merged solid of the full combined volume. This case needs coverage so a regression in the fallback, or in its wording, gets caught.

The joint-failure test already checks several fallbacks: a custom profile that cannot fit the edge throws EndoskeletonExceptions_InvalidJoint, and a waffle on two parts falls back to a butt joint with a warning. Nothing covers coplanar shells, even though there is a Models.Coplanar fixture to run against. I want to pin down both the exact error text and the geometric outcome. Checking only that some error appears would not show that the mitre actually merges the panels.

I will loop over a CustomProfileJoint that reuses the existing `u` segment array and a ThroughDovetailJoint with a 0.0175 angle, since both should take the same path. For each one I run Models.Coplanar and take the single message whose WarningLevel is Error. Its text must equal "Shells are coplanar at edge N, Use Orthogonal Custom Profile joint instead.\r\nDefault miter joint is used.", where N comes from Shared(c).EdgeIndex, as the waffle check already does. The message uses \r\n, so the assertion must use that too. Next, GetParts() should hold a single part, and its one brep from GetBrep(0, 0, 0, ref cm) should have a volume of 200 × 100 × 18 to six decimal places. That only holds if the pair truly becomes one solid, so no overlap or gap is left.

Naming the loop result `c` clashes with the later local `c`, the XZ-plane PolylineCurve passed to JointProfileSegment.CreateProfileSegment. I will rename that curve to `xz` and update its one use. The "Input curve must be in XY plane." assertion stays as it is. No production code changes here; the test records behaviour I expect already exists.